When the scene is built, a window's component field that names a part (such as a "ButtonOK") can be wired to a same-named part of a different window. Several windows share part names, so presses and state leak across dialogs. Each window's fields should resolve to its own parts.

Today, when a field's type comes from the game assembly or is Camera, the builder searches s_Made for an already-made component of that type. It accepts a match if the type is Unique or if the object's name equals the field's name, ignoring case. The name test has no notion of ownership. Now that the coin, ruby, use-ruby and gate dialogs add many buttons with common names like ButtonOK and OKButton, a field on one dialog can latch onto another dialog's object. Only when nothing matches does the builder make a fresh blank part under the parent, or give up at depth 2 or more.

I keep the Unique branch as it is, since controllers, windows and cameras really are one per scene. I narrow only the by-name match: the candidate must sit under the same nearest DialogBase ancestor as the parent. I find that window by walking up the transforms. Parts outside any window both yield null, so they still match each other as before. With nested windows, the nearest one counts. A test should build two windows that each hold a ButtonOK and check that each field points at its own window's button.